The normal (non-VR) profile switch misbehaves in two ways. On systems whose paths use forward slashes, such as running under Mono, the save folder named SUPERHOT is never recognised. When no active profile name is stored yet, the "inactive slot taken" warning checks the wrong folder. It tests the bare "SUPERHOT_" folder instead of the name the user is about to type. So it can warn for no reason, or miss a real collision with the chosen name. Both should behave correctly so a user's live save is never parked on top of another profile.

When the code scans the save folders, it takes each folder's name with a Substring after the last backslash. Under Mono the paths use '/'. LastIndexOf('\\') then returns -1, so sDir becomes the whole path and never equals "SUPERHOT". The live save folder is never found. Path.GetFileName already splits on the platform's separator, so I'll use it. I won't add more hand-written separator handling, since that would only repeat what the framework does.

The second problem is one of order, and the existing comment admits it. The Directory.Exists check for sUserFolder + "\SUPERHOT_" + sActive runs before the InputBox that asks for a name when sActive is empty. With no stored name, the check tests "SUPERHOT_" itself. It can warn and offer to append "2" to an empty name, which makes no sense. Worse, it never checks the name the user actually types. If "SUPERHOT_Original" already exists and the user accepts the default "Original", nothing stops the move onto it. The fix is to run the collision check after the prompt, inside the bRegGameExist block, matching what the comment says the VR handler does. The parking of the live folder under the active name happens inside that block, so the check belongs there too. Without the game folder there is nothing to park, so skipping the check in that case probably loses nothing. I'll keep the warning text and the Yes/No "2" fallback unchanged.

One edge case remains. If the user cancels or clears the InputBox, sActive stays empty and the check again tests "SUPERHOT_". That matches today's behaviour for an empty name, and I'm not changing it here. The concatenation still hard-codes a backslash in "\SUPERHOT_". On Windows it works, but on Mono it needs a look, and a test will show whether it does.

Tests should run under a scratch HOME with the SUPERHOT_Team folder built from scratch, and answer dialogs automatically. They should pin three things. The live SUPERHOT folder is found when paths use '/'. With no stored active name, the user is asked for a name first, and then warned only if the folder for that typed name already exists. After a "Yes", the save is moved to the name with "2" appended, and the other profile's folder is left untouched.